In the admin panel, only the user matching Strings.bQ() can use the CambiarIC button. Users with role 5 should also be able to use it, since its handler already admits them, but they find it disabled and cannot reach that feature.

Right now the AdminPanel constructor compares AppSettings.UserName with Strings.bQ(). On a mismatch it disables CambiarIC, SubirPdf, AñdirIC, NuevoRegistro and probably a few more controls. A disabled button raises no Click, so any role check inside CambiarIC's handler never runs for role 5 users. The button's state blocks what the handler would allow. The fix is to set CambiarIC.Enabled from whether UserRole equals 5 inside that same branch, instead of hard-setting it to false. The other buttons stay disabled.

I'd rather not move the button out of the mismatch branch or loosen the outer name check. That would widen access for all the other controls. I still need to confirm that the handler really admits role 5, so the two checks stay consistent. I'll also update the comment so the exception is documented.

A test should pin down three cases: a role 5 non-matching user sees CambiarIC enabled and SubirPdf disabled, other roles see both disabled, and the matching user keeps everything enabled.